Closing the videos dialog too early, before the video list has been built, throws errors during exit. This probably leaves teardown unfinished. Separately, when a video lookup fails and the thumbnails slide back, watch time can still be credited from some earlier or default start time. Exiting should be safe at any point, and a failed lookup should count no watch time.

In `Exit`, the dialog destroys `mVideoScene.gameObject`, stops its coroutines, and then loops over `mThumbs` to unsubscribe `OnVideoSelect`. If `Exit` runs before `BuildVideos` has created the list, `mThumbs` is still null and the loop throws, as the existing comment already admits. `mVideoScene` may also not exist yet that early, so the `DestroyImmediate` call can fail before the loop is even reached. I'll guard both: destroy the scene only when it is non-null, and fold a null check into the loop condition. That keeps the loop in place and skips it cleanly, and the coroutine stops in between still run.

In the failed-lookup branch, `ReturnFromVideoPlayer` runs without `videoStartTime` having been set in that call. The watch time is then probably measured from a stale or default value. Setting `videoStartTime = DateTime.Now` just before that call makes the elapsed time effectively zero. Tests should pin down three things: exiting before the build finishes throws nothing, a normal exit still unsubscribes every thumb, and a failed lookup awards no watch time or points.